Several handlers in this form use short, meaningless local names such as `dr`, `bl`, `DD`, `NumberOut` and `GSID`. The rest of the file names things descriptively in Turkish, so these stand out and make the code hard to follow. The caller-ID handler also stores the result of an insert in a variable that nothing ever reads. I'd like these locals to have names that say what they hold, in line with the file's style, and the unused result dropped. Nothing the user sees should change: login, exit, incoming-order and permission checks must behave exactly as before.

The locals carry names that say nothing. In the password handler, the staff rows come back in a DataTable called `dr`. That name reads like a DataRow, which is confusing because the loop right below it iterates `DataRow satır`. The exit button and `YetkiKontrol` both use `bl` for unrelated things: in the first it is the answer to a yes/no prompt, and in the second it records whether the current role may open a form. In the caller-ID handler, the split fields are `QQ`, `YY`, `DD` and `MM`, and only `DD` matters afterwards, because it is passed to `MiveNix.CodeÖzellik.Telefon` to produce `NumberOut`. `GelenSipariş` keeps the pending order id in `GSID`. None of this is wrong, but the surrounding code uses full Turkish names like `PersonelID`, `KasiyerFormYetki` and `Yetki`, and these locals are the outliers.

My plan is to rename by what each value holds. `dr` becomes `Personeller`. The exit answer becomes `Cevap` and the permission flag becomes `Yetkili`, so the two `bl` variables stop looking related. `DD` becomes `Numara` and `NumberOut` becomes `Telefon`. `GSID` becomes `GelenSiparişID`, which matches the `gelensiparisid` field it is assigned to on `Form_Telefon`. While I'm touching these lines I'll also switch `Boolean` to `bool`. That is only the C# alias, so the type does not change. I am leaving `QQ`, `YY` and `MM` alone. They are only assigned and never read, and I don't want to invent meanings for fields I can't confirm.

The one change beyond naming is in the caller-ID insert. Right now the result of `CodeDB.Veritabanı` for the insert goes through `DataTable_Tek` and ends up in `InsertGS`, which is never read. I'll call `CodeDB.Veritabanı` directly and drop both the wrapper and the variable. The insert itself runs the same way as before. The open question is whether `DataTable_Tek` has any side effect beyond reading a value from the table. It is probably a plain lookup, but I'll check its body before removing the call. If it does have a side effect, I'll keep the call and only drop the variable.

I considered a wider cleanup of these handlers, including replacing the string-built SQL and rethinking the loop that greets every staff member sharing a password. I decided against it for this change. Each of those alters behaviour, and mixing behaviour changes into a rename makes review harder. This change stays limited to names and the dead assignment. The SQL strings, the comparisons against `"false"`, the `Yönetici`/`Kasiyer` checks and the `Form.Name` lookup in `KasiyerFormYetki` all stay textually identical apart from the variable names.

Everything being renamed is a method-local, so no other file can refer to it. `f.gelensiparisid` is a member of `Form_Telefon` and I'm not renaming it. The non-ASCII identifier `GelenSiparişID` compiles in C# and fits names already in the file like `GelenSipariş` and `Şifre`. I need to catch every use of `dr` inside the password branch, in both the `DataTable_Tek` check and the `foreach`. The same goes for every use of `bl` in `YetkiKontrol`, since one missed reference would either fail to compile or, worse, bind to something else.

For testing, I want to pin down that behaviour is unchanged. A wrong password should still show "Şifreye Ait Personel Bulunamadı !". A correct one should still go through the staff loop. Declining the exit prompt should leave the app running. A caller-ID event should still insert one row into `tbl_gelensiparis` with the formatted phone number. A pending `BEKLEMEDE` order should still open `Form_Telefon` with its id set. A cashier should be able to open `Form_Satış` and `Form_Rapor` but be refused any other form, while a manager can open anything.